When I type text that doesn't fit a property's data type into the property grid, for example "abc" for a UINT32 property, the tool fails after the dialog is closed. It should instead tell me the value is invalid and which property it was for, keep that property's previous value, and still apply the valid edits I made.

After the property dialog closes, the handler walks brobx.properties. Mono's grid leaves typed text in the object-typed value, so any entry whose value is a string goes through ConfigurationEntryTypeConverter.Parse for its dataType. Nothing guards that call. Bad text makes Parse throw, the exception leaves the click handler, and the rest of the loop never runs. Later entries stay as strings, which WriteDataType can't write, and hasChanges and the text boxes are never refreshed.

My fix is to catch the exception around each Parse and show a message naming the text, the key in hex and the reason. The entry then goes back to its old value. To have that old value, I'll take a snapshot of each entry's value before ShowDialog, keyed by the entry object itself. Clearing the value or skipping the entry would lose data or leave a string behind. An entry added inside the dialog has no snapshot, so TryGetValue gives null for it. That needs a look later. The test should put "abc" into the UINT32 property, answer the message box, and check that the saved value is still 7u while the valid float 1.5 and the new parentKey are saved.